The help-text method of the model parameter names its local formatter variable `gH_HtmlFormatter`, which reads awkwardly and doesn't follow the usual camelCase naming for locals. It should get a clear, conventional name so the code is easier to read, with the help output unchanged.

HtmlHelp_Source builds a GH_HtmlFormatter with a title, description and contact address, adds one remark about what a model contains, and returns the formatted HTML. The only problem is the local variable's name. `gH_HtmlFormatter` mixes a type prefix with an underscore, which is unclear and unlike ordinary C# local naming. I'll rename it to `htmlFormatter`, which says what it is without echoing the type name awkwardly.

It's a purely local rename. All three uses are inside this one method: the declaration with its object initializer, the AddRemark call and the HtmlFormat return. Nothing outside the method can refer to it, so no other code has to change. The title, description, contact string and remark text stay exactly as they are, so the generated help HTML is identical. That is also the only thing worth testing. A check that HtmlHelp_Source still returns the same HTML before and after the rename is enough. Other methods in the file may have similarly named locals, and those probably deserve a look separately.